Colours in the drawing code are a mix of named palette entries and bare numbers. Box frames are drawn with 1 and 6, and some calls cast their colour choice to short. A reader cannot tell what colour a call draws without looking up the palette, and nothing stops a plain number from being passed where a colour is meant. I want every colour argument in the station view and UI drawing to use the named palette, as the star field already partly does. On-screen colours must not change.

In this file the star field already picks Colour.WHITE, LIGHT_GREY or DARK_GREY by brightness, but it wraps the whole conditional in a short cast before handing it to DrawApi.DrawCharacter. The background argument there is already Colour.BLACK. The station frame box and the two gold UI boxes in DrawUi still pass 1 and 6 as their colour. The cast is a sign that the draw API takes a bare number. Probably the colour type and the DrawApi signatures move to a proper colour type across the project, and the cast would then stop compiling or make the wrong conversion. Other draw files carry the same raw numbers for lines, circles and arrows, so they need the same treatment. The SYSTEM_CHARACTERS lookup also drops its short cast on system.type.

I could keep the numeric API and only add comments, but that keeps the compiler blind to a swapped foreground or background. Typed colour arguments make the intent readable and checked. So I drop the cast and let the conditional give a Colour directly. I replace 1 with Colour.BLUE and 6 with Colour.GOLD. I am assuming these names map to the same palette slots the numbers picked, so I need to check the Colour definition to confirm that nothing shifts on screen.

The trailing numbers on the DrawText calls (7, 0, 1) are probably not colours, so I leave them alone. What that parameter means still needs a look. Once the signatures change, the compiler will catch any numeric colour left behind. A test, or at least a render check, should confirm that each star brightness and each box keep the colour they had before.